When expression code is generated, literals often come out wrong. A literal with no stored text, which is how non-string literals arrive from conversion, produces an empty string. A string literal whose text is just its bare value comes out with no quotes. Literals need to be written as valid source text for their value: quoted and escaped strings, `true`/`false`, `null`, characters and culture-independent numbers.

`GenerateExpressionCode` treats `PrimitiveExpression` the same way as `SnippetExpression` and returns `expression.Name`. That is only right when `Name` holds the literal's source text. For non-string literals the converter clears that text, so the output is empty. For strings, `Name` can hold the bare value, which gives an unquoted identifier-like token. I'll split the two: snippets keep returning `Name`, and primitives go through a new static helper that works from `PrimitiveValue`. The helper still returns `Name` when it is non-empty and differs from the value, so literals that already carry real source text (quoted strings, hex, suffixed numbers) keep their original spelling. I prefer this to always rebuilding from the value.

When I fall back to the value, I handle these cases:
- null becomes `null`.
- Strings are quoted, with backslashes and double quotes escaped, in that order so the escapes aren't doubled.
- bool becomes lowercase `true`/`false`.
- char is wrapped in single quotes.
- Everything else goes through `Convert.ToString` with `InvariantCulture`, so a comma locale can't produce `1,5`. float gets an `F` suffix so it doesn't read back as double.

Tests should pin down each of these:
- A literal whose source text is kept.
- An empty-named int.
- A string containing a quote and a backslash.
- A bool.
- A null.
- A float under a non-invariant current culture.